The receipt filters in the search loop compare the printout name against a hard-coded "rcpt" string literal. The printout name should be referenced the same way as elsewhere in the data-access code, so that renaming or checking the receipt identifier happens in one place and the two filters cannot drift apart.

Inside the search loop, two filters skip print items. With SearchByCanceledReceipts set, an item is skipped if its Canceled flag is "N" or its PrintoutName is not "rcpt". With SearchByReceipts set, an item is skipped if its PrintoutName is not "rcpt". Both checks spell the receipt printout name as an inline literal. A typo in either one would quietly break that filter, and the value is a format identifier that belongs with the other dat-format names. The class probably already has, or should get, an XMLDAT_RCPT constant holding "rcpt", and I still need to confirm that it exists and has that exact value.

The fix replaces both literals with XMLDAT_RCPT and keeps the comparison logic, including the Canceled == "N" test, exactly as it is. Behaviour must not change. A test should show that receipt-only search returns only "rcpt" items, and that canceled search returns only "rcpt" items whose Canceled is not "N". Alongside this, I'm renaming the misleading datFolder locals to datFile in the logic wrappers.